The window test classes each keep their own private copy of the "wait until the number display shows a value" helper, and only one copy reports what it actually saw on timeout. I want one shared version so every window's tests behave alike and give useful failure messages.

In PcPlugV2FormTests there is a private Shown function, which parses NumericValueLBL.Text, and a private WaitForReading, which polls that label until it is within a default tolerance of 0.05 and otherwise times out after 15000 ms. Plus2FORMOLDTests has a near-identical WaitForReading. Plus2FORMTests has a third copy with a tolerance of 0.5 that wraps the TimeoutException with the reading and the expected value. The shared WindowHelpers module already has Number(ui), so that is where the one WaitForReading belongs, carrying the better timeout message and the 0.05 default.

With the shared helper in place, PcPlugV2Form's local copies can simply go, because its calls resolve to the module helper with the same defaults. Shown can go too, but I still need to check that nothing in that file calls it. Plus2FORM keeps a thin wrapper, because its tests rely on the looser 0.5 default. Its inline Find calls also switch to Number(ui). The tests themselves are the check: they should pass unchanged.